When every cell in a row is DBNull, the table-to-JSON conversion drops the row's opening brace instead of a trailing comma, which yields malformed JSON. Rows made entirely of nulls, and rows without a first child, should still serialize as valid objects.

Today the loop over table.Columns unconditionally shortens JSONString by one character after the last column, assuming appendCell always leaves a trailing comma. appendCell appends nothing for DBNull. If only the last cell is null, the removed character is still the previous cell's comma, which is harmless. If every cell is null, though, the character removed is the opening brace, and the output breaks. The else branch that runs when there is no first child has the same blind trim, so it likely fails the same way when the row produced no comma.

I'll guard both trims so a character is removed only when the last one is actually a comma. Tracking whether any cell was written would also work, but checking the character is local and handles both spots the same way. I also need to correct the comment that currently describes removing the brace. A test should cover a row of all-DBNull cells, a row whose last cell is null, and the no-first-child path, and confirm the output parses.